The final-statement summary data sources for the table view no longer compile against the reworked final-statement model. The old names they read have been renamed in the model: the per-holder prospect list, the ledger collection, the per-person allocation criterion and the ledger's own id, along with the holder type used for the optional condomino argument. The table summary needs to build again with its existing behaviour intact. That means holders are filtered by role and deduplicated by id, and ledgers are split into shared and per-person groups, each ordered by Codice. Keyless per-person ledgers must still be numbered in sequence.

Today the constructor of RiepilogoConsuntivoTabellaDS reads Consuntivo.ProspettoIntestatari to collect holder ids. It keeps only the prospects whose holder's UltimoTipoRuoloValorizzato matches one of the roles in filtroProprietari, then groups by Intestatario.Id and keeps the first of each group. It takes the non-personal ledgers from ListaMastriConsuntivo, where CriterioRiparto is not Personale, ordered by Mastro.Codice. It then takes the personal ones the same way. For each personal ledger it checks x.MastroConsuntivo.ID against Guid.Empty to decide whether to pass the running counter _progr++ or 0 as the key to MastroConsuntivoDS.

The model has moved under this code. The consuntivo now exposes ProspettiIntestatari and Mastri. The per-person criterion is called AdPersonam. Each ledger entry carries its own Id rather than going through a MastroConsuntivo wrapper. The condomino parameter should be typed as Model.Gestioni.Intestatari.IntestatarioUnitaImmobiliare. The sibling RiepilogoConsuntivoDS needs exactly the same renames, and the new preventivo data sources already use ProspettiIntestatari and AdPersonam. Because this file lives under the Consuntivi.DataSources namespace, I'll spell the holder type out fully so it doesn't clash with anything local. That is probably why the other constructor does it the same way.

I'm keeping this a pure rename rather than folding the two nearly identical constructors into one helper, or switching to the Distinct-based holder collection that PreventivoConti uses. Merging them would widen the change. Also, Distinct over ids and First-per-group are equivalent here, but a rewrite invites accidental reordering. The comment that the Tabella variant differs from the plain one only in output layout stays true if I touch both in lockstep.

The edge cases stay where they were. An empty filtroProprietari still yields no holders. Ledgers with a non-empty Id all get key 0. Only keyless ones advance _progr, because of the post-increment: the first gets 0, the next 1. I also need to confirm that the new Mastri entries have the same element shape MastroConsuntivoDS expects, since it receives x directly. Callers that passed an Intestatario for condomino will need a look, because they now have to supply an IntestatarioUnitaImmobiliare.

A test should build a consuntivo with mixed shared and AdPersonam ledgers out of Codice order, some with empty Ids, and duplicate prospects for one holder across roles. It should then assert three things: the Mastri ordering, the sequence of keys passed for keyless ledgers, and that the holder list is deduplicated and honours the role filter, including the empty-filter case.